The CommonPlayer wrapper has two problems. First, ProgressPin is exposed as a state pin, but the player only reports its play progress outward. The pin should be a source pin so the designer and the wiring code treat it as an output. Second, the ClockSource property can be set but not read. Code that checks which clock the player uses, and the designer's property grid, has no way to get the value back. Reading it should return the stored or native value, and the internal clock when neither is available.

Right now CommonPlayer declares ProgressPin with the StatePin proxy type in three places: the backing field __m_VCL_ProgressPin, the property's getter and setter, and the constructor, which creates the pin and registers it with OWPinRegister. The description calls it the "Play Progress Pin," and progress only flows out of the player. Typing it as a state pin tells OpenWire it is bidirectional state, which does not fit a pin whose data only flows out. I will change it to SourcePin wherever it appears so the field, the property and the constructor stay consistent. The other pins stay as they are: FileNamePin remains a SinkPin and EnablePin a StatePin. Anything elsewhere that casts or connects ProgressPin as a StatePin still needs a look.

ClockSource has only a setter, whose comment explains that the enum is passed to the native object as an integer. A write-only property can't round-trip through the designer and can't be queried at runtime. I'll add a getter that follows the same lifecycle as the setter. If __VCL_TMP_Storage__ exists, meaning no native handle yet, it reads ClockSource from storage. Otherwise, if Get_Own_Handle() is nonzero, it calls VCL_GetIntegerProperty on the VCL handle with the name "ClockSource" and casts the result to SignalLab.ClockSource. If neither holds, it returns ClockSource.Internal. The logger's FileMode in the other file gains a getter of the same shape, which keeps the components consistent. I prefer this over caching the value in a managed field, because the native object stays the source of truth once it exists.

The edge cases follow from that order. Storage is checked before the handle, so a value set before creation is read back correctly. The fallback to Internal applies only when there is neither storage nor a handle. That default should match whatever DefaultValue attribute the property carries, which I still need to check. The cast from the integer relies on the enum's numeric values matching the native side, as the setter's comment already requires.

Tests should cover several cases. ProgressPin should be a SourcePin both after construction and after assignment. Setting ClockSource before the handle exists should read back the same value from storage. The same should hold once the handle exists and the value comes from the native side. A fresh component with no storage and no handle should read Internal.